When exporting the WP, WK and third file, anything other than a clean run leaves resources hanging. If the user cancels or a row fails partway, the error message appears, but the file writers stay open and the database connection is never closed. The files can then stay locked or half-flushed, and the connection stays open until the form goes away. Whatever the outcome, every file the export opened and the connection should be released, and the success path should behave as it does today.

The export opens three writers one after another. The WP file comes from File.CreateText, and the WK and third files come from StreamWriter in append mode with Encoding.UTF8. Only the success path calls sw3.Close() and then con.CloseConnection() before the " فایل ایجاد گردید" message. The writers are plain locals, and the single catch only shows "خطا در ذخیره فایل". So an exception, or a result other than DialogResult.OK, skips every close. Buffered text may never reach disk, the file handles stay open, and the connection leaks.

I'll wrap each writer in a using block so it is disposed on every path, including cancel, and add a finally that calls con.CloseConnection(). A finally that closes the writers as well would force me to move them out of their scopes. The using blocks keep each writer next to where it is created. The explicit sw3.Close() can stay, because disposing a closed StreamWriter is harmless. On success the connection is now closed twice, once in the existing call and once in the finally. I need to check that CloseConnection tolerates an already-closed connection. I'll update the comment near that call to say that cancel and failure are handled by the finally. The WK writer has no braces of its own, so its using covers the following if statement, and that is the scope I want.

A test should cancel the dialog and also force a failure mid-export. It should then check that the WK and third files can be reopened or deleted right away, and that the connection is closed. A successful export should still produce all three files and show the success message once.